The generated AOT stubs file opens with a long block of aliases, one per game script, each mapping a name to the identical global type (for example NailMovement to global::NailMovement). They add nothing but noise and must be kept in step with every script rename or removal. The comments also describe these aliases wrongly: they say the BraveRen aliases replace a namespace dot with an underscore, but those scripts are simply global types whose names begin with BraveRen_. I want the redundant aliases gone and the comments corrected, so the file stays accurate and easier to maintain.

Right now the namespace block imports UnityEngine, UnityEngine.EventSystems, UnityEngine.Scripting and Unity.VisualScripting. It then declares twenty identity aliases for the project scripts, from NailDirectionFix through ShootNail, each pointing at the global type of the same name. The NailDirectionFix_op_Equality stub refers to its script type only in its method name; its operands are typed as UnityEngine.Object. The doc comment before BraveRen_AnimationHandler_op_Implicit claims the aliases turn a namespace dot into an underscore. But every alias targets global::BraveRen_Something, so no namespace is involved. The name simply carries the prefix, and the method names copy it. The comment in NailDirectionFix_op_Equality also points readers at "its alias at the top of the file", which will no longer exist.

I am removing the alias block rather than rewriting it to something more meaningful, because an alias of X to global::X only earns its place when it breaks a name conflict. The comments need fixing in the same pass. One now says the script type appears only in the method name. The other says the BraveRen_ prefix is part of the type name and the method names copy it.

The edge case I need to check is name lookup. These using directives sit inside the namespace declaration, so names from Unity.VisualScripting, UnityEngine and UnityEngine.EventSystems are found before the global namespace. So are names from the enclosing Unity.VisualScripting namespaces. If any of these scripts shares a short name with a type in those namespaces, then removing its alias makes references either ambiguous or bound to the wrong type. Short names like PlayerData and OnTriggerPlay still need a look. Nothing else should need changing, as long as the generator does not re-emit the aliases on the next run; that probably needs a look too. The main check is that the file compiles and each stub still binds to the intended script type.